Sync planning for user directories matches directories by name case-sensitively, but job names are upper-cased, so lookups fail for directories whose names have lowercase letters. Name matching should ignore case, so that every valid directory is found and planned correctly.

Right now the planning code builds foundUserDirectories from _udFactory.GetValidUserDirectories(), keyed by UserDirectoryName, with ToDictionary's default comparer. That comparer is case-sensitive. Job names are upper-cased, so when later code probably looks up a directory by a name taken from a job, a directory called "Corp" never matches "CORP". That produces spurious misses, which likely means needless sync or delete jobs. The least invasive fix is to pass StringComparer.OrdinalIgnoreCase to ToDictionary. Upper-casing the keys, or upper-casing each lookup key at every call site, would also work but is more fragile. Ordinal is right because these are identifiers, not culture text.

There is one side effect to note. Two valid directories whose names differ only by case now collide, and ToDictionary throws. That counts as a failed planning attempt, the same as an exact duplicate, and I'll say so in the comment. Tests should show that mixed-case directory names match their upper-cased job names, and that case-only duplicates fail planning.